A signature control saved without a Line element cannot be loaded or printed. Reading it fails with a NullReferenceException, so the whole form is lost. A signature with no line should load normally, and printing should still show its custom message.

After the property loop, the signature's read method shifts Line.Origin and Line.End by the truncated Location so the stored relative points become absolute. It assumes ReadLine has run. When the XML has no Line element, Line stays null and the shift throws, as the old comment admits. I'll wrap the shift in a null check and leave Line null. That way "no line" stays distinguishable from a real line. I'd rather not build a default Line object, because that would draw a line the user never defined.

The PDF drawing code also reads pxProperties.Line for the pen colour, thickness and DrawLine call, so it needs the same guard. The background, image and custom message must still draw. A test should print a signature that has a CustomMessageText and no Line, and check that the message text appears on page one.